The main-window tests and the question tests each define their own private helper that applies the given settings, creates a Form1 and shows it. The two copies are nearly identical: one takes settings as key/value pairs and the other takes none. This duplication means any change to how the tests start the program has to be made twice, and the copies can drift apart. The wanted outcome is one shared way for every test class to get a started main window on chosen settings, behaving exactly as both helpers do now.

Right now MainWindowTests and QuestionTests each have a private Shared function called Started. The MainWindowTests version takes a ParamArray of strings and passes it to Modal.StartWithSettings. The QuestionTests version takes no arguments and calls Modal.StartWithSettings() with nothing. After that, both create a new Form1, call Show on it and return it. The steps are the same in both places, and the only difference is whether settings are passed in.

That duplication is the whole problem. The Modal module already holds the shared test plumbing: StartWithSettings, StartWithSavedSettings, Answering and Raise. Starting the main window is one more piece of that plumbing. If starting the program ever needs another step, such as handling the form differently after Show, two private copies have to change together. A third test class would probably add a third copy.

I'll add one Friend function to Modal, StartedMainWindow, that takes a ParamArray of key/value strings, calls StartWithSettings with them, creates Form1, shows it and returns it. A ParamArray covers both current uses. Calling it with no arguments gives an empty array, which is exactly what QuestionTests passes today through StartWithSettings(). So the question tests behave the same, and the main-window tests keep passing their pairs unchanged. I considered a base test class that both classes inherit from. But Modal is already the module these tests share, and its members are called as Modal.X everywhere, so a module function matches how the rest is written and leaves the test classes independent. I'm also naming it for what it returns, a started main window. A bare Started would read oddly as Modal.Started.

Then every call site changes. In MainWindowTests that covers the colouring test, the general-class test, the size-item test, clear grades, return to grades, hovering and the help items. In QuestionTests it is all four tests, including the theory test. The arguments stay exactly as they are, and both private Started helpers get deleted. I should check whether any other test class has the same kind of helper and fold it in too. I'll leave StartWithSettings as it is, because StartedMainWindow builds on it and other code may still call it directly.

One thing to watch: the argument list is read as alternating keys and values. I'm keeping that contract exactly as StartWithSettings already handles it and not adding any checks, since both old helpers passed the array through untouched.

No new test is needed. This only restructures the tests, and the existing tests pin down the behaviour. Every fact in MainWindowTests and QuestionTests should still hold when run through the shared function: the saved score colouring T1AButton LightGreen, MenuItem33 starting checked, questions loading with IDs 1 to 3, and so on. If they all pass as before, the shared starter matches both of the old helpers.